The tutorial intro stage can end before its last hint ever appears. A player making only short chains after the guided steps wins the stage at about 31 shapes and 3100 points, while that hint (TutorialIntroLast) only shows at 4200. The stage should last until the last hint has been reached.

In Intro, Stage1's StageWinCondition gets myWinConditionTargetScore = 30. The comment says the stage is meant to last past the last hint's score of 4200, but the target counts shapes, not points. A shape scores 100 or more, so 30 shapes can be done with as little as 3000 points, well below 4200. A player who chains minimal groups therefore finishes the stage before the hint.

With 100 as the lowest score per shape, the target has to exceed 42 shapes; exactly 42 could still land on 4200. I'll use 45, which guarantees at least 4500 points, and note the per-shape minimum in the comment so the reasoning stays visible. The existing full-run tutorial test then probably needs a couple more drags before NextButton can appear. A new test should make only short chains after the steps, reaching 31 shapes and 3100 points, and check that the last hint is on screen and that no LevelWon occurs.